The shared service that every site controller inherits is held in a protected field named just `o`. It says nothing about what it holds, which makes controller code harder to read. The field should carry a descriptive name, and controllers should keep working unchanged.

Right now BaseController declares a protected ISpeargunService field called `o`. It fills that field in its constructor with a SpeargunService wrapped around a ModelStateWrapper of its own ModelState. The doc comment even has to explain that "o is the service". Derived controllers call things like `o.GetAssetEntry`, `o.CreateAssetEntry`, `o.ListAcquisitionModes` and `o.ListCurrencies`, and nothing at those call sites tells you what `o` is. I'll rename the field to `service`. It is simple and matches its type. I'll keep it a protected field rather than switching to a property or injecting it, because that would widen the change beyond naming. Construction stays exactly the same.

Every derived controller that touches `o` has to change with it. That includes the asset-entry controller's Details, the create path and BuildViewData. Other controllers probably reference it too, and since the field is protected, a build will surface any I miss. I also need to check that no derived class already declares its own member named `service` that would hide this one. I'll reword the summary comment as well. No behaviour changes, so a successful compile plus the existing controller tests is enough.